The Google and Naver indexing test classes each keep their own copy of the site URL and of the helper that builds a post URL. Both copies are derived from the shared test address. If the site's shape or the post path ever changes, every class has to be edited by hand, and it is easy for one copy to drift from the others. I want a single shared definition of the site URL and post URLs that all test classes use. The tests should still check the same things as before.

Right now GoogleAndReportTests declares its own Site constant as "https://" plus FormHarness.Address and a static Post(n) that appends "/entry/" and the number. NaverIndexingTests has the same two members word for word. Both classes already lean on FormHarness for the address, the repo path and the form lifecycle, so the URL shape is the one piece of shared fixture knowledge still duplicated per class. The Queue and Used file names also differ between the two classes ("_google_sitemap.txt" versus "_sitemap.txt"), so those stay local on purpose.

I'll move Site in as a public const on FormHarness next to Address, since it is a compile-time concatenation of two constants. Post becomes a public static method there as well. Then both test classes drop their local copies and refer to FormHarness.Site and FormHarness.Post. I considered keeping thin local aliases so the call sites stay short. But that just puts back the duplication in a smaller form, so fully qualified references it is. A static using could shorten them, but I'd rather keep the origin obvious at each use.

In the Naver tests, the Sent filter compares the second tab field against Site, and the seeded crawl_requests.txt lines embed Site and Post(n). Those must switch to the shared members too, or they won't compile once the locals are gone. Nothing about the values changes: the same "https://" prefix and the same "/entry/" path. So existing assertions on queue, used and sent lists should pass unchanged. That unchanged pass is the real check here, and no new test is needed.